Right-clicking an item does nothing today. Holding the secondary fire button and clicking a tile in the inventory grid, or clicking an icon in the loot or shop window, should open a small context menu next to the cursor. The menu should show only the actions that fit the item: buy for shop items not yet owned, sell for owned items while a loot window is open, and split for owned ammo boxes that are not magazines. Choosing an action should carry it out and close the menu, and a left click elsewhere should also close it. Separately, an augment that leaves the inventory should be removed from the aug selection.

In Inventory3D the dropdown plumbing exists only as stubs. `rightClickGrid`, `dropdown`, `showDropdown` and `hideDropdown` have empty bodies. `buyRightClick` calls `loot.buyItem()` without saying which item to buy. `clickedGrid(grid)` always forwards to the left-click path. The `dropdownMenu` field is declared but never assigned. Nothing remembers which item the menu belongs to, so even a working menu could not act on the right item.

My plan is to keep a `dropdownItem` field and set it in `dropdown`. That method also switches the buttons on the `InventoryDropdown` on or off. Buy shows when `loot.isShop` is true and the item is not in `itemsInInventory`. Sell shows when `loot.lootOn` is true and the item is held. Split shows when the item is held and its `ammobox` exists and `isMagazine` is false. `showDropdown` then moves the menu to the cursor and activates it. Each action handler works on `dropdownItem` and then calls `hideDropdown`, which clears the field and deactivates the menu. For buy that means setting `loot.currentBuyItem` first. For sell it means `loot.sellItem`. For split it means handing the ammobox to `DivideItemsUI.setDividedItem`. In Awake I look up the "Fire2" bind and find the dropdown and divide UI with `FindObjectOfType(true)`, because both start inactive.

I route the right click through the existing `clickedGrid(grid)` entry point and check `rmbBind.held`. I could add a separate pointer handler on the tiles instead, but tiles already call `clickedGrid` on click, and checking the held bind keeps that single entry point. `rightClickGrid` does nothing on an empty tile. LootUI needs the same treatment for its icons: a Button listener that calls `inventory.dropdown` while Fire2 is held. For that to work, the icon prefab needs a Button. I also think `DisplayedItems` should be a copy of the container's list. Buying or taking items mutates `containedItems`, and a shared list would change under the display. The icon textures also need real generation and destruction so they are not leaked.

To close on a click elsewhere, Update hides the menu when `dropdownItem` is set and Mouse0 goes up. I check key-up rather than key-down so the click that presses a menu button still reaches it. That button's handler hides the menu anyway, so hiding twice does no harm. One edge case I still need to look at is a left click on a menu button. Whichever of the handler and Update runs first that frame, the menu ends up hidden, because `hideDropdown` only clears the field and deactivates the menu.

Removing an augment item is a separate gap. `RemoveItemFromItemList` drops it from the set, but AugSelect keeps it available. I call `AugSelect.removeAug` when the item has an `InventoryAug`. This assumes an AugSelect exists in the scene, which is probably true in-game but worth checking in test scenes. On the AugSelect side, `activateAug` should refuse augs that are not in `augsAvailable`.

Tests should cover these cases. Right-clicking a shop icon and pressing buy deducts money, adds the item, and leaves the dropdown inactive. Right-clicking a grid tile and pressing sell returns the money. Split appears only for non-magazine boxes the player holds. A loot icon's texture is destroyed after the item is taken.